The end of the facility listing handler builds the paged result into a local variable `dtos` and then returns it on a separate line. The variable adds nothing. I'd like the method to read more directly, with no change to what callers get.

In `GetFacilitiesQueryHandler`, the tail of the handle method builds a `PaginatedList<FacilityListItemDto>`. It maps each item of `pagedEntities.Items` to a `FacilityListItemDto` and passes `pagedEntities.TotalCount`, `pageNumber` and `pageSize`. The result goes into `dtos`, which is returned right away and never touched in between. It is a pure readability cleanup. I'll return the constructed list directly and drop the variable and the blank line before it.

The constructor arguments, the projection and the comment about paging coming from the entity page all stay exactly as they are, so behaviour is identical. The total count and page values are still passed the same way. Nothing else in the file or project needs to change. Existing tests of the handler that check the returned items, total count and page values should pass unchanged, and no new test is warranted for this.